The test FTP server helper does extra work after startup. Once the server has reported its port, the helper still polls that port with throwaway TCP connections until one succeeds. That slows every test and adds stray connections to the server. Once the port is known, tests should be able to use the server right away.

Today the helper reads the port the server prints and stores it in Port. It then calls WaitUntilListening, which tries up to 100 times to open a TcpClient to Host and Port, sleeping 100 ms after each SocketException. If none of those attempts connects, it throws an InvalidOperationException that includes the log. The server binds and listens before it prints its port, so by the time we have a port, connections are already accepted. The probe therefore proves nothing new. It only adds a connection the server has to handle, plus extra delay when connecting is slow.

I'll drop the polling method and the System.Net.Sockets import it needed. In its place goes a short comment recording the ordering we now rely on. The existing failure path stays as it is: if no port appears, the helper disposes and throws. Tests that start the server should still pass, and their first connection should succeed with no retry. If the server ever started printing the port before listening, that first connection could fail; the comment only records the ordering and does not guard against that change.